When a JSON example has a missing comma, such as "[1,2 3]", the JSON parser behind consuming REST APIs and building structures from JSON can hang instead of refusing the input. It should reject malformed examples promptly so the user gets an error, not a frozen tool.

Parser.JsonParser.TryParse takes the example text and a set of DateFormat values and reports success or failure. Input with a missing comma probably leads it into a loop where it never stops. It likely reads through ParserJsonTextReader, the tolerant reader that collects ParsingExceptions. My guess is that the reader records the error, does not advance past the bad token, and is then asked for the same token again and again. The real fix probably belongs in that reader: it should stop after the first such error so that copying or parsing ends with one recorded exception. That is better than putting a timeout or retry cap in TryParse, which would only hide the loop.

For this file, the REST API tests, I want a test that calls TryParse on "[1,2 3]" with an empty DateFormat set. It should run on Task.Run and wait up to ten seconds, so a hang fails the test instead of blocking the run. It should then assert the result is false. The matching test at the reader level, which asserts a single parsing exception, lives alongside the presenter service tests.